The base time class in DorbeRio.OpCodes only parses, reads data-packet timestamps and populates reports with a long index. Callers that walk reports with an int index cannot use it directly, and there is no simple way to set a time from a date string. Both should work without casts or extra conversion code.

Right now Time declares abstract Parse, ParseDataPacketTime and Populate that take a long index by ref. A lot of the packet code, such as AddReading and ParseDataAux in the data packet classes, walks InReport with an int Index. Each of those callers has to copy into a long, call, and copy back. I want int-index entry points on the base class that do that copy once. They will be concrete non-virtual wrappers that forward to the abstract long versions, so subclasses like EC8xx.Time keep overriding only the long form. Narrowing back with (int) is fine because report buffers are byte arrays indexed by int anyway. I will also add Set(string), which passes DateTime.Parse's result to the existing Set(DateTime) the subclasses already rely on. That means parse errors surface as DateTime.Parse throws them.

Unqualified references to Time and Ack from within subclasses are ambiguous, probably because nested names shadow them. So I am qualifying them as DorbeRio.OpCodes.Time and OpCodes.Ack in the EC8xx, PicoLite, PicoLite2 and ML1 code. Tests should check three things. First, the int overloads advance Index by the same amount as the long ones. Second, ParseDataPacketTime returns the same flag. Third, Set(string) on a parseable date yields the expected fields.